In view mode, dragging a node behaves oddly. A click grabs the node, and the node then keeps following the cursor even though the button is already up. It only lets go at the next press and release of any button. The node should follow the cursor only while the left button is held down and should stop when it is released, like an ordinary drag.

Today pullnode is set in the mouse-click handler when the state is VIEWMODE and GPU acceleration is off. A click only fires after the button comes up, so the node starts following the cursor after the release that should have ended the drag. The render loop's comment already says that any mouse release clears pullnode. Because the grab happens on the click, though, the drag lasts until the next release, and the existing test copies that by pressing and releasing the right button to let go. I will move the pick into the mouse-down handler as a new branch after the SEL case. It runs only for the left button, in VIEWMODE, with graph non-null and GPU off, and it uses pickNode at the cursor as before. I will also update the render-loop comment to say "press".

The test needs a new name. It should press left at the node and move, then assert the node got within 149 pixels of the target. After a left release it should check that moving back leaves the node still. It is parameterised over the Euclidean, Spheric and Hyperbolic layouts.